Sorting the device training video list by name is wrong across pages. Choosing ascending or descending order only reorders the videos already on the current page. Users expect the whole collection sorted by video name, so that page one shows the first names alphabetically (or the last, for descending) and later pages continue the sequence.

Right now both branches of the ViewState["Sortorder"] check do the same thing. They take GetAllDeviceTrainingVideo(), skip pageIndex * videoListCount, take videoListCount, and only then apply OrderBy or OrderByDescending on VideoName to that small slice. So the page boundaries follow whatever order GetAllDeviceTrainingVideo returns, and the sort only changes the order within a page. Paging forward jumps around alphabetically, and switching direction shows the same items reversed rather than the other end of the list.

The fix is to sort first and page second in each branch: OrderBy or OrderByDescending, then Skip and Take, then ToList. The result can go straight into DeviceTrainingVideoList.DataSource without a second sort. The PopulatePager call with the total Count stays the same, because sorting does not change the count. Videos with the same name are probably left in a stable order, since LINQ OrderBy is stable. A test should check that with more than one page of videos, page two in ascending order starts right after the last name on page one, and that page one in descending order holds the alphabetically last names.